Pasting rows from the clipboard into the measurement grid accepts any line with at least five tab-separated fields, even when the fields are not numbers or a date. Header lines or stray text then end up as rows that break the optimization run and make results land in the wrong rows. Pasting should keep only well-formed measurement lines, and results should always line up with real data rows.

Today the paste handler in the KeyPress event (Ctrl+V, char 22) splits the clipboard into lines, splits each line on tabs, and adds a row whenever there are five or more fields, with the two calculated columns set to "0". Nothing checks the contents, so a header line such as column titles is added as data. Separately, the write-back loop walks Optimizer.MeasData and writes Tdisc and Pcalc into dgvData.Rows[i] by a running index. It assumes every grid row lines up with a measurement, so a blank, partial or new-row line would shift every later result.

I will validate each pasted line before adding it: fields 0, 1, 3 and 4 must parse as double and field 2 as DateTime. That matches what the rows represent and rejects headers at the source. In the write-back I also advance i past rows that are the new row, have fewer than five cells, or have an empty first cell. That keeps results aligned if such rows exist. That skip loop has no upper bound, which is acceptable only while MeasData never has more entries than valid rows. Whether MeasData is built with the same skip rule still needs a look. A test should paste a header plus data lines and check that only the data rows are added. It should also check that results land on the matching rows.